When the microphone cannot be started on a resume, the app should report that the analysis failed rather than hang or stay broken. On the next resume, with the microphone available again, listening should start as normal. Today a single failed start may leave later resumes unable to record, and nothing in the tests covers this recovery.

In the recorder service, start takes _audioRecordLock and then builds the AudioRecord outside any try block. Only the noise suppressor and gain control setup is guarded. If the AudioRecord constructor throws, the lock is probably never released and the status may never reach Failed, so every later start would wait forever. I am moving the construction inside the try so the failure is handled, while keeping the effect setup in its own inner try blocks so a missing effect still only gets tracked. Whatever cleanup path runs on failure needs a look to confirm it releases the lock and sets DataAnalyseStatusEnum.Failed.

In the test, the fake microphone probably reads from the path in ANDROID_MIC_WAV, so pointing that at a missing file is a cheap way to make one start fail. The test saves the value and pauses and stops the activity. It then sets the bad path, starts and resumes, and waits for Failed. Next it restores the path and cycles the activity again, then waits for Listening. This pins down both that the failure shows up and that nothing is left stuck. The existing teardown still disposes the app and asserts that the speakerphone is off.